Logging some values breaks. A byte or sbyte is written as one raw byte instead of its number, and a boxed sbyte can throw. An unnamed enum value whose underlying type is not int can also throw. All should log as decimal text, like other numbers.

For an enum value with no name, the code falls back to ((int)obj).ToString(). Unboxing only works when the enum's underlying type is int, so a byte-, long- or ulong-backed enum throws InvalidCastException. Calling ((Enum)obj).ToString("D") prints the decimal value for any underlying type, which fits the intent of the existing comment. In the TypeCode switch, Byte and SByte share a branch that unboxes with (byte)(obj) and calls stream.WriteByte. That unbox throws for a boxed sbyte, and for a byte it writes a raw binary byte rather than text.

I want these types to go through the same BufferUtils.numberToBuffer(..., buffer, 0) call that I expect the other integer cases use, so the returned count is handled by the shared code after the switch. Convert.ToInt32(obj) widens both types without an exact-type unbox, and negative sbytes keep their sign. Tests should log sbyte -5, byte 200, and an unnamed value of a byte-backed enum and a long-backed enum, and expect "-5", "200" and the matching decimal strings.